In the image-picking code, the local variable that holds the "logo" folder path is called FilePath, but it names a directory, not a file. This misleads readers. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

The handler builds a path from Environment.CurrentDirectory and "logo". If that directory does not exist, it creates it, then uses it as the dialog's InitialDirectory. The local holding the path is named FilePath. That is misleading, because it is always a folder and never the image the user picks, which is the file path that matters later in the method. The PascalCase also makes it look like a property or field. I'll rename it to folder. That is shorter than something like logoFolder and still clear in a method this small.

This is a rename only. The Directory.Exists check, the CreateDirectory call, the InitialDirectory assignment, the filter and the title all stay the same. I only need to confirm that nothing further down the method still uses the old name. The same cleanup probably applies to vague locals elsewhere, such as kk, halfwidth and blackPen. No new test is needed beyond confirming it builds and the dialog still opens in the logo folder.